The resource class tree in the left-hand pane of resource management shows class names wrongly when a name contains characters such as an apostrophe, a double quote, a backslash, a space, `<`, `>` or `&`. The node's hover tooltip can break or be cut short, and markup-like text can render as HTML. Each class name should appear exactly as entered, both in the node and in its tooltip.

There are two places that set `tn.Text`: one for top-level class nodes and one for child nodes. Both build the same string, a `span` whose `onmousemove` runs `javascript:title='…'`. `ClassName` is pasted raw into that handler and again as the visible text. The attribute value is unquoted, so a space ends it early. An apostrophe closes the JavaScript string. A double quote, `<` or `&` changes how the browser reads the markup. The visible text is not encoded either, so `<b>` in a name renders as bold instead of literal text.

I'll keep the existing span-and-handler shape so the hover behaviour stays as it is, and fix it in both places the same way. First I'll wrap the attribute value in double quotes. Because the name sits inside a JS string inside an HTML attribute, I'll apply `HttpUtility.JavaScriptStringEncode` first and then `HttpUtility.HtmlAttributeEncode`; the order follows the nesting. The visible text gets `HttpUtility.HtmlEncode`. Switching to `TreeNode.ToolTip` is tempting, but it changes the existing markup, so I'm leaving that for later.

A test should use names containing `'`, `"`, `\`, spaces, `&` and `<b>x</b>`, plus Chinese text. For each, it should check that the node shows the literal name and that the hover title matches it exactly. Other pages probably build similar tree markup and are worth a look.